The DocumentStatus enum carries alias names like None, Available, Active, TextExtracting, NotCheckedOut, Checkedout and NoSpawningClient. These duplicate the real members and obscure which status is actually stored. Remove the aliases so every status is written under its one real name, with behaviour unchanged.

DocumentStatus ends with alias members that map onto real ones. None and Available equal New. Active, TextExtracting and NotCheckedOut equal CheckedIn. Checkedout equals CheckedOut, and NoSpawningClient equals Deleted. Because they share values, code like the comparison of status against TextExtracting is really a comparison against CheckedIn. That hides meaning and makes status logic hard to reason about. I am dropping the aliases from the enum. That means every use has to move to the underlying name, or the build breaks.

In this file, the add-document path sets Status to None, which becomes New. The check-in path sets NotCheckedOut, which becomes CheckedIn. The other files that use Active, Available, TextExtracting, Checkedout or NoSpawningClient need the same value-for-value swap. Since each alias equals its target, stored values, comparisons and XML serialization should not change. A search for any remaining alias use still needs doing, probably including string-based parsing. A test should pin down that add-document yields New and check-in yields CheckedIn.